When the game scales objects, the mushroom icon shown above a grown mushroom ends up at the wrong height. It floats too high or sits too low depending on the scale. It should stay just above the mushroom's visible top at any scale.

After a grow-up, the code refreshes the polygon collider to match the sprite. It stores the collider's highest local Y in _currentHeight, then places mushroomIconTransform at half the icon sprite's height plus transform.position.y plus _currentHeight. _currentHeight is in local space, though, and it is added to a world Y. Whenever the object is scaled, the local offset and the true world height of the mushroom's top disagree, so the icon misses the top. The global factor GameObjectScaleControl.CurrentScale probably drives that scaling, so I multiply _currentHeight by it to bring the offset into world units.

Another option is to convert the local top point through transform.TransformPoint or to read lossyScale. But the project already exposes the scale it applies through that control, and one multiplication keeps the change small. I should still check that CurrentScale matches the mushroom's actual world scale, including any parent scaling.

The half-height term uses sprite bounds, which are in unscaled units. It may need the same factor if the icon itself scales. I'm leaving that alone for now.

A test should grow a mushroom at a scale other than one and confirm the icon's bottom sits at the mushroom's world top.